Rename the Contiguous split granularity to ContiguousChunk. The export dialog uses it as the default and in its hint. The bare name "Contiguous" reads vaguely next to Video and doesn't say that frames are grouped into short runs of about a second. The dialog's default and its hint text should keep working under the clearer name.

The export dialog initialises _granularity to SplitGranularity.Contiguous. GranularityHint switches on it to explain that runs of about a second stay together so near-duplicate frames never straddle the split. The enum member's name doesn't convey that chunking. Video, beside it, names its unit clearly. I'm renaming the member on the enum rather than adding an alias. Keeping both names would leave two spellings for one behaviour and blur which one the dialog's switch should match.

In this dialog only two references change: the field initialiser and the switch arm. The hint wording stays as it is. The enum declaration lives elsewhere, and every other use of Contiguous, such as the split logic and any serialisation, probably needs updating too. If the value is persisted by name, old settings may need mapping. A test should check that a new dialog defaults to ContiguousChunk and still shows the one-second-run hint.